The settings window's SBI path button opens a modal file chooser, and the UI tests have no way to drive it. As a result, picking a file and cancelling are never checked. Tests need a way to answer that chooser automatically, either by typing a file name and confirming or by cancelling. That would let us verify that choosing fills the path and that cancelling leaves the old value alone.

The Ui test helper module can already open the settings form and click things through reflection. The SBI path button is different. It shows a modal chooser, so PerformClick blocks until someone closes that dialog, and a test that just clicks hangs. Answering it from a second thread would not work, because the dialog lives on the UI thread's modal loop. A WinForms Timer does work: it keeps firing inside that modal loop. So I start a Timer before running the caller's Action and stop it afterwards. On each tick the timer looks through Application.OpenForms for a visible form that has an "Open" button.

When it finds one, it stops itself so it answers only once. If a file name is given, it sets the text of the last plain ComboBox on the dialog, and I filter on the exact type to skip subclasses. It then invokes OnClick on "Open", or on "Cancel" when FileName is Nothing. I call OnClick through reflection to match how the other tests click controls. The test should pin two things: cancel keeps "before" in TextSbiPath, and choosing the stubbed ETHtsMain.exe puts that full path into TextSbiPath.